The vehicle licence fee payment model builds stored-procedure call strings for listing, row navigation and filtering. The text-valued arguments are the search term, the transaction and value date ranges, and the payment and receipt references. These are still wrapped in single quotes by the model, even though the null helper now supplies its own literal form. The result is doubled quotes, or a quoted 'NULL' instead of a real NULL, so searches and filters misbehave. The calls should pass these values correctly, matching how the other payment models are being brought into line.

Every query builder here returns a plain string of the form "{ call SysDataSP(...". ALL, RowFirst, RowLast, RowPrevious and RowNext all put the search text inside hand-written single quotes around Utils.valNull(search). The filter builder does the same for TransDate_1/TransDate_2 and ValueDate_1/ValueDate_2 (each passed through Utils.ToDateString first) and for PaymentRef_1 and ReceiptRef_1. The foreign keys, amounts, EntryID and PaidBy values also go through valNull, but with the second argument set to true, and they are quoted by the caller too.

The same edit is being made across the other generated models. Their ALL and Row* builders, whether they use EXEC with named parameters or CALL, are dropping the quotes around valNull(search), and their filter builders are dropping the quotes around the date values. That tells me the one-argument or false-flag form of valNull probably now returns a complete SQL literal, either an already-quoted string or a bare NULL. I still need to look at valNull itself to confirm this before relying on it. If so, the quotes in this file now wrap an already-quoted value. An empty search would also arrive at the procedure as the text 'NULL' rather than a null. This is why filtering and navigation go wrong.

The fix is to stop quoting only where the string form of valNull is used. That means the search argument in the five navigation and listing methods, the four date bounds, and the two reference fields in the filter. The calls that pass true stay exactly as they are, still wrapped in quotes by this code. Those are numeric-style values, and nothing I am relying on says their behaviour changed. Changing them too would mix two separate concerns. I could instead keep the quotes and change valNull back. But the other models are already being edited to trust the helper, so reverting it would break them. Adding a local escaping step here would also give the project two sources of truth for quoting.

The awkward part is the comma and space layout. Each boundary between a quoted numeric pair and an unquoted string pair must switch between "', " and ", ". The separator after the EntryID/FK pairs closes their quote and then opens nothing. The separator after the dates opens a quote for BankAccountFK. The same shift happens around the reference fields before CurrencyFK. The first two arguments, UserEntryID and SessionID, keep their quotes because they come from GetSessionValue, not valNull. The opening "('" and the "','" between them do not change.

The navigation methods sit inside #if REPEAT blocks, with comments saying they are built in VehicleLicenseFeePayments.2.cs. So the version that actually compiles probably lives there and needs the same change. I want to check that file and make it match, otherwise this edit has no effect at runtime. Other callers of valNull with the string form elsewhere in the project still need a look too, since any that still add quotes will show the same doubling.

A test should build each string with a null search and with a plain search, and check two things. The null case must produce an unquoted NULL in that slot. The plain case must produce exactly one pair of quotes around the text. For the filter, a test should set one date, leave the other null, and fill one reference field. Then it should check that the result is well formed, with the numeric slots still quoted and no run of two adjacent quotes anywhere.